The MainWindow code does not compile. Several of its partial class files import namespaces that no longer resolve. Some type names are ambiguous between namespaces, such as MacrofilterEventArgs, Garmetra and ToolStripMenuItem. In one part, the window's state fields and the RunEnabled property collide with members of the same class. The goal is a clean build of the main window without changing how it behaves: every reference resolves to one type, and every member of MainWindow is declared once. This matters because nothing in the application can be run or tested until it builds.

This partial part of MainWindow ends its imports with `using LocalUserFiltersManager;` and then declares a block of state: the `menuItems` dictionary of context menus per dock control, and the `resetRequested` and `closingAborted` flags. It also declares the selection service, the DPI-aware `SandDockManager_DPIAware`, the docked panels (console, toolbox and catalog, macrofilters navigator, project explorer, properties, data previews), the menu and tool strips, the executor and notifications, `projectFileManager`, `programModel` and an auto-property `RunEnabled`. After that comes `PrepareControls`. Because MainWindow is split across several partial files, these members very likely collide with declarations of the same names in another part, and the import names a namespace that probably no longer resolves.

My plan is to keep the class's state in one place and strip this file down to its behaviour. I will drop the duplicate field block and the stale import, and leave `PrepareControls` and the rest as they are. I could instead delete the other declarations and keep these, but this file reads as the control-setup part, not the state part. Before deleting anything, I need to check that each removed member, including `RunEnabled` with its getter and setter, is still declared exactly once elsewhere with the same type. The `ContextMenuStrip` and `MenuStrip`/`ToolStrip` fields use the `WelreVio.Controls` types, so the surviving declarations must use those same types, not the WinForms ones.

The other partial files need the same treatment. I will remove usings that do not resolve and settle the ambiguous names with aliases: `MacrofilterEventArgs` points to the Program or Execution variant, depending on what each file uses. Other names get a fully qualified form or an alias, such as `System.Windows.Forms.ToolStripMenuItem`, `global::Garmetra` and `System.String`. The real test is a clean build. After that, a quick smoke run should open the main window, dock the panels and close it with and without cancelling.